The undo history's merge operations pop the previous action even when recording is inactive, which can throw on an empty history or corrupt the pair. Undo and Redo also lock different objects, so they can run concurrently against the same stacks. Merges should do nothing while inactive, and Undo and Redo should be serialized against each other.

Both merge paths start by calling undoStack.Pop(). One builds a forward and reverse pair from the previous and new action, and the other builds a batch list and hands it to BatchRecording. Neither checks IsActive first. When recording is inactive, the new action is probably never recorded, yet the previous one has already been popped. If the history is empty, Pop throws. Returning early when !IsActive keeps the stack untouched. I put the check before the Pop, not after, because after the Pop the damage is already done.

Undo locks undoStack, but Redo locks redoStack. Both touch both stacks, so the two can interleave. The old comment even describes this split as intended. I want Redo to take the undoStack lock too, so Undo, Redo, and Record share one lock, and I'll rewrite the comment to say that. Whether Record really locks undoStack still needs a look. Tests should check that merges while inactive leave the stack count unchanged and don't throw, and that concurrent Undo/Redo calls leave consistent stacks.